In the send screen, a book's row is flagged as sent as soon as the send routine returns its parameters, even when no submission to the agency actually happened. The "enviado" mark should only show when at least one send took place, so users are not misled.

Today, when oParams comes back non-null, the row's "enviado" column is set to True unconditionally, before DatosEnvios(oParams) is even consulted. Yet the same block already knows when nothing went out: if lstEnvios is empty it writes "No enviado" into the response text. So a row can say "No enviado" and still be ticked as sent, which is contradictory. The cleanest fix is to derive the flag from the same list the response uses, setting row("enviado") to lstEnvios.Count > 0 after lstEnvios is built, rather than adding a separate check on oParams.

Errors are counted independently from RegistrosLibro, so a send that happened but returned errors still counts as sent; that seems right. oEnvios(nLibro) still keeps oParams. Whatever reads "enviado" afterwards probably needs a look to confirm it expects this meaning. A test should pin that an empty envío list leaves enviado False with "No enviado", and a non-empty one sets it True.